When a response-spectrum case is run, the result case only keeps the combined displacements. How much each mode contributed in each global direction is lost once the loop ends. Reports and downstream checks need, for every mode and in mode order, the direction factor times that mode's participation times the spectral value at its period, for X, Y and Z. That data should be stored on the response result. Modes that are skipped must still hold their place, so the list lines up with the mode list.

DoModalSuperpositionAnalysis walks every ModeShapeResultCase of the response load case's mode-shape case. It skips modes with no raw displacements or a non-positive frequency. For the rest it folds dir times participation into one scalar factor, scales by the spectral value sa to get an amplitude, and adds the squared modal contribution into combined before taking the square root. The per-direction pieces are summed away inside the loop. The ResponseResultCase built afterwards gets only the load case and the model, so nothing per mode survives.

I'll collect an ImmutablePoint3D per mode while looping and pass the list into the ResponseResultCase constructor, which now takes it and exposes it. The X, Y and Z components are the individual terms dir[c] * participation(c) * sa rather than the summed factor, because callers want each direction separately. I keep them free of the 1/omega² term, since that is a displacement scaling and not a spectral factor.

The skipped-mode branch is the subtle edge case. If I just continue, the list falls out of step with the mode indices. So I add a zero point there before continuing, and the list length always equals the number of modes enumerated. The constructor change means any other place that builds a ResponseResultCase probably needs updating too. That needs a look, and so might any reading or writing of result cases. A test should pin down the exact components for a known mode and spectrum, a zero entry at the skipped mode's position, and that the combined displacements are unchanged.